In the prize test, the steps that open a level's prize popup are written out twice, once for level 1 and once for level 2. These steps are: fire the prize callback, create the prize popup, set its prize, run a frame, click Icon, then run a second. If the flow ever changes, both copies have to be edited in step. The steps should be stated once so the test reads as level-by-level checks.

Right now the test body repeats six statements for each level. It calls spawn.prizeCallback(), creates a PopupType.Prize popup through Popup.createPopup and casts it to PopupPrize, and calls setPrize(spawn.getPrize()). Then it does Host.Frame(), clicks "Icon" and runs Host.Run(1f). The first copy keeps the popup in pop, because the test later asserts that the "Close" child is active. The second copy reassigns pop but never reads it again. I want one local function inside the test that does this sequence and returns the popup. A private helper on the class would also work, but nothing else needs this sequence. A local function can also capture spawn, which is set up earlier in the same method, and stays next to its only callers.

Order matters. The local function can be declared anywhere in the method, but it is only called after Host.LoadLevel and Host.Frame, so spawn holds its configured state by then. At level 1 the test keeps the returned popup for the Close assertion, and at level 2 it discards the result. Behaviour stays exactly the same, so the existing assertions on SlowMo stock, isPrizeCollectedForLevel for levels 1 and 2, and the Close button are the check. No new test is needed. A short comment on the local function should explain when the popup gets opened.